Before a simulation starts on the mounted layout, the runtime has no way to notice that the layout's saved state needs a recovery decision, or to tell the operator what that decision involves. It should find out whether a choice is needed. If one is, it should give the caller a description of that choice: the layout, its name, the revision, the saved state involved and whether that state is native or imported. Without this, a simulation could start from an incompatible saved state without anyone choosing how to proceed.

Today the runtime state can read layouts through the mounted organization files, and there is an inspection on the organization side (OrganizationSimulationRecovery.Inspect) that decides whether a captured runtime layout's saved state needs a choice. Nothing on this side ties the two together for a simulation start, and nothing turns the organization-side choice into the shape the caller sees. I want one private helper that observes the situation and a second one that projects it.

The observation takes the organization, mount, layout and definition revision the request was made against. Under accountGate it takes organizationFiles, or null when stopping. It returns null if the files are gone or the snapshot's MountId or OrganizationId differ. It then reads the runtime layout. If the captured DefinitionRevision no longer matches the request, it also returns null, so a stale request never produces a choice. When Inspect says nothing needs choosing, the result is null as well. I keep the capture together with the choice in a small record so the caller can act on the exact state it showed. This follows the same lock-then-compare pattern the acquisition selection uses, rather than holding the lock across the await.

The projection builds a SimulationRecoverySnapshot. The layout name passes through ClipPhysicalName, with "Layout" as the fallback. The source enum maps to "native" or "imported", and the revisions, saved-state id and transport hash are carried over. Callers still need wiring in the simulation-start path, which needs a look. Tests should cover each null case (mount moved, organization moved, revision moved, compatible state), a real choice being surfaced, and the source string mapping.